The page that builds its layout in code does not compile cleanly. It points at a self-reference and a field that are not declared for it, and it imports namespaces it never uses. It should build without errors and behave as before.

Right now InitializeComponent first sets BrowseItemsPage to this, then stores the offline bloc from CreateOfflineBloc in a member called notConnectedBloc before adding it to rootGrid. Neither member seems to be declared for this page, probably left over from another page's code. The file also imports the Syncfusion Buttons and PopupLayout namespaces and Garlarel.Mobile.Extensions and Dependencies, and none of them is used here. I want to drop the self-assignment and keep the bloc in a local variable. I prefer that to adding a field, because nothing else in this method needs the bloc after it goes into the grid.

Before I make it a local, I need to check that no other method of this page (probably a connectivity handler) reads notConnectedBloc. If one does, it would need a real field instead. The same goes for BrowseItemsPage: I have to search the project for anything that reads it. Other pages need the same kind of using cleanup. A test should build the page and check that the offline bloc is still a child of the root grid and that the background colour still comes from LightBackgroundColor.